The build board screen no longer compiles against the current build-order stages. Its columns, overdue count, slipping cards and deliver button still refer to stage names that the domain's BuildStage no longer has. The heading's text colour is also set in a way that no longer fits the Ui helpers.

The board should again show one column per stage, in order: registered, workshop, finishing, ready, delivered. It should count and mark late orders as before, and offer delivery on ready cards. This matters because build orders cannot be tracked at all while the screen fails to build.

The board has five columns, each a BuildStage paired with an accent: Cutting and Printing first, then Finishing, ReadyForDelivery and Delivered. Three rules hinge on the ready stage. The overdue total counts cards with DaysLeft below zero whose stage ordinal is below ReadyForDelivery. CardView marks a card as slipping with the same test. The action button becomes a deliver button when the stage equals ReadyForDelivery. The stages now seem to be Registered, Workshop, Finishing, Ready and Delivered, so every one of these references breaks.

I map each old name to its successor one for one: Cutting to Registered, Printing to Workshop, ReadyForDelivery to Ready. Finishing and Delivered stay as they are, and so do the accents (Muted, Warn, Warn, Good, Line). I keep the ordinal comparisons rather than listing stages explicitly. They only hold if Ready comes after Finishing and before Delivered in the enum declaration, and the button gate also relies on card.Stage < BuildStage.Delivered. I still need to check that declaration before trusting the comparisons. The comments in this file still say ReadyForDelivery in places and could be brought in line.

The heading's Foreground uses Ui.B(Ui.Ink), which treats Ink as a resource key. In Ui, Ink is a method that takes a Tone and returns a brush, so this no longer makes sense. I call Ui.Ink(Tone.Normal) directly. I do not use the new B(Tone) overload, because that looks up a brush named after the tone, not the ink colour. I should confirm that Tone.Normal exists and is the plain text ink. Other screens, and any build-order code that still uses the old stage names, probably need the same renames.

Tests should pin down three things. A late card at Workshop or Finishing counts as overdue and is drawn as slipping. A late card at Ready or Delivered is neither. Only Ready cards get the deliver action. The overdue count on the board should match the number of red cards.